Several shared helpers pass values back only through `ref` parameters. Examples are the `success` flag of the `RennoZa.FilePiece` constructor, the match index from `ValneVo.SearchList_GetFirstMatching` and the flag from `Code.getCodeSystemForCodeSystemName`. Callers have to set a starting value that nothing uses. The signatures also suggest that the incoming value matters. These parameters should be declared as output-only, and every caller should be updated to match. The code would then state its intent honestly, and each call would always return a defined result rather than keeping a stale value.

Today callers such as the `UpdateFilePiece` loaders declare `int? remIdx = null` and pass it by `ref` to `SearchList_GetFirstMatching`. They then use that value to decide whether to remove the "data" column. The FilePiece constructor and `getCodeSystemForCodeSystemName` work the same way. These helpers probably only write to these arguments, so `ref` is the wrong contract. It tells readers the method may read what they pass in, and the compiler does not make the method assign a value on every path. In one place a single `int? index` is reused for two searches, each followed by a call to `RemoveAt`. If a search path ever left it untouched, the first search's position could drive the second removal.

I'm changing these parameters to `out` in the helper signatures and updating every call site together. C# does not allow overloads that differ only by `ref` versus `out`, so the old form cannot stay alongside the new one. A call that still uses the old form won't compile, which helps me find every caller. If any helper actually reads the incoming value, it will now fail to compile. In that case I need to look at it and decide whether it really is an in/out parameter before going further. The existing `= null` initializations do no harm, so I'm leaving them in place.

Behaviour should not change as long as the helpers already assign on every path. Tests should check the following. A search with no match returns null and leaves the list untouched. A search with a match reports the correct position, so the "data" column is removed only when `getData` is false. Two searches in a row on the same variable each report their own result. The FilePiece constructor always sets `success`.